The routines that load invoice books (the invtop files) for the invoice list, the job list, the totals report, customer ageing, statements and the amount-due totals keep the book open for the whole scan. While that handle is open, the same loop does other work, and other files may be read along the way. If anything fails partway through, the handle is never closed. Afterwards the book can stay locked for the next save or a second reader. The wanted outcome: each of these loads leaves no invoice book open, whether the scan finishes, stops early or fails. The results must stay the same.

Today every one of these routines follows the same pattern. It calls OpenBook, which wraps OpenExisting with IvTopLn. If it gets file number 0, it exits. Otherwise it loops r from 1 (or fromNum) to endi, calling FileGet(fnum, rec, r), and calls FileClose after the loop. The body of each loop does real work between reads: AddListTotals, AgeOf, writing into IvAray0, jobAray0, invtotaray0 or invStatementAray0, and updating the account-total structures. That work probably touches other files or other handles. The book therefore stays open across all of it. Any error raised inside the loop skips the FileClose entirely, and the handle leaks.

I could wrap each loop in Try/Finally and leave the rest alone. That fixes the leak but still holds the book open while the caller does unrelated work, and it means six copies of the same guard. The better place for the fix is the single helper every caller already goes through. I'll replace OpenBook with ReadBook. It opens the book, reads records 1 to endi into an InvTop array with bounds 0 to endi, closes the file in a Finally block, and returns the array. Entry r holds record r, and entry 0 is left unused, so each caller's loop stays as it is: FileGet becomes rec = book(r), and the trailing FileClose goes away. The file is open only for one tight read loop with nothing else in it. The cost is holding the whole book in memory, which is acceptable for these record counts.

A missing book needs a closer look. Before, fnum = 0 meant Exit Sub. Now ReadBook returns an array holding only the unused entry 0, and endi should be 0 in that case. I need to confirm that OpenExisting really sets endi to 0 when the file is absent. If it does, every loop runs zero times. In the totals routine, toNum is then clamped to endi, so the loop is skipped, but the grand-total block for invtotaray0(0) after the loop now runs instead of being skipped. It writes totals for an empty list rather than leaving whatever was there before, and I think that is the better result. In the ageing routine, the earlier setup loop already ran before the open, so its behaviour doesn't change.

Other details to keep straight. InvTop is presumably a structure, because FileGet fills it, so rec = book(r) copies the record. The places that set rec.ArayRecNum0 before storing it still get their own copy, just as before. The early Exit For when a destination array is full now only stops the loop over memory; nothing needs closing. The last record can be shorter than the record length and RecCount still counts it. ReadBook reads it with the same FileGet call as before, so a partial record comes back as it did. The fromNum/toNum window in the totals routine is clamped before indexing, so book(r) stays in bounds.

Nothing outside the file needs to change for this, since OpenBook was private. Any other helper in the module that opens files and runs work between reads deserves a look for the same pattern.

Tests should pin down three things. First, after the list screen or report loads a book, that invtop file can be opened and written again, for example by saving an invoice into it. Second, the list contents and totals are the same as with a per-record read. Third, a missing book gives an empty list with endi at 0, and an error does not leave the book open.